The undo-kind enum in OblaLio only gives callers generic values such as Regular. Code recording a changed boundary-condition value, or a weld geometry being overwritten or saved before replacement, cannot say which situation it is in. That makes undo entries harder to read. We want intent-revealing names for these three cases, each behaving exactly like an existing kind.

The enum in the OblaLio namespace already uses aliases. Regular is set equal to Internal, with a doc comment saying what it means. Its last member ends without a trailing comma. I want three more aliases of the same kind. Modify is for a changed value such as a boundary condition's, and maps to Command. Overwrite is for the last valid data replaced by newer data, such as weld geometry. BeforeSave is for data kept as it was before it gets replaced. Both of those map to Internal. Making them aliases rather than new distinct values means no switch or handler has to learn new cases. Any existing behaviour keyed on Command or Internal applies unchanged.

One edge case follows from this. Because the aliases share numeric values, ToString or reflection on a value may report any of the same-valued names rather than the alias. So nothing should depend on the name round-tripping. Regular also needs a comma now that it is no longer last.

A test should pin that Modify equals Command, and that Overwrite and BeforeSave equal Internal.